The test driver's Enter helper cannot reliably put a value into a currency editor, such as the unit cost on the invoice charge card. A test that adds a charge through that card needs this to work. Enter should set the editor's own Value, as a user typing into the field would.

Today Enter finds the control, focuses it and calls GetProperty("Value") on its runtime type. It sets that property for any value that is not a string, and falls back to Text otherwise. A currency editor declares its own Value that hides the base editor's Value. So the plain lookup sees more than one "Value": it probably fails with an ambiguous match, or it resolves to the base property, which expects a different type than the decimal the test passes. Either way numUnitCost cannot be filled.

I will first ask for the public instance Value declared on the runtime type itself, and fall back to the ordinary lookup when there is none. That keeps every other editor working as it does now, and it avoids special-casing control types or sorting through GetProperties by hand. String values still go to Text. One gap remains: a subclass of the currency editor that does not redeclare Value would fall back to the full lookup and could still hit the ambiguity. The invoice card test should pin this down. It enters 1m into numUnitCost and 1d into numQuantity, saves the charge, and still posts.